In the scheduling code, the task classes keep the handle returned by the scheduler in a field named `_onComplete`. That handle is the running coroutine itself: it gets stopped, and it backs the yieldables. It is not a completion callback. Also, the parent/child variable names in the scheduler's stop-chain cleanup are reversed. Both mislead readers. The names should say what the values are, with behaviour unchanged.

Right now `Start` stores the result of `scheduler.StartCoroutine(_routine)` in `_onComplete`. `Stop` clears `_running` and calls `Stop()` on that field. `UnityYieldable` and `IXBEROYieldable` forward to it. Nothing about it is a completion callback. It is the ICoroutine handle, so the name makes anyone reading `Stop` think a callback is being cancelled. I'm renaming it to `_coroutine` in this class and in the sibling class that carries a `TResult`. I'm also updating that class's doc comment, which says the yieldables are only valid after Start because the field is assigned there. The same kind of naming problem sits in the scheduler's cleanup branch. It iterates `_parents.Keys`, which its own comment says are children. Yet it calls the match `parent` and the flag `parentHadOnlyChildren`, and says "up the food chain" when it really walks down to an orphaned child. I'll rename those to `child` and `childHadOnlyParent` and correct the comment.

This is a pure rename, so I'm deliberately not touching logic. The break-after-mutation, the Count > 1 check, and the null-handle cases before Start all keep their current behaviour. The fields are private, so nothing outside should break, though I'll grep for stray references such as reflection or serialization. A test isn't really needed beyond the existing ones still passing. If I add anything, it should pin down that Stop before Start doesn't throw, and that stopping a sole parent still cleans up its child.